A recognition field records only the ID of the doctype fingerprint it came from. Code that already has the fingerprint loaded or built cannot pass it along with the field, so it has to look the fingerprint up again. The loaded fingerprint should travel with the field in memory and should never be stored.

Today the recognition entity has DoctypeFingerprintId next to DoctypeId, KeywordStatus and FormatMatchResult. Nothing holds the fingerprint object itself. The training value object is gaining an IFingerprint Fingerprint property, and I want the recognition field to carry the resolved doctype fingerprint in the same way. That avoids reloading it by ID further down the chain. I could leave things ID-only and resolve the fingerprint wherever it is needed, but that repeats lookups the caller has already done.

The fingerprint must not be written out with the field. So I back the property with a private field marked [NonSerialized] and expose it through an explicit getter and setter. An auto-property would probably not take that attribute, because [NonSerialized] applies to fields. Once a field has been serialized and deserialized, DoctypeFingerprint is null, and callers have to handle that, falling back to DoctypeFingerprintId. A test should round-trip a field that has a fingerprint set. It should check that the ID survives and that DoctypeFingerprint comes back null.